In the client-of-record (kanyo) entry form, typing a short code such as "1" into the code box leaves the name box empty or wrong. Lookups only match the stored zero-padded three-digit code. Users should be able to type an unpadded number and still see the matching name, e.g. "1" should show 一番商事. The existing test should also cover this typed-code path, alongside the list-pick path.

When the code box is validated, the handler passes kanyoCodeTextBox.Text straight to GetSelectedClientInf and copies KanyoName into kanyoNameTextBox. Client records are probably keyed by a zero-padded three-character code, so a raw "1" finds nothing. I'll parse the box with IntValue() and format it with ToString("000") before the lookup. That matches how the codes are stored, and I don't have to loosen the lookup itself. A code longer than three digits passes through unpadded. Non-numeric input depends on what IntValue returns, so I should check that. The early-return guard above the lookup stays as it is.

In the test, I'll set the code box to "1", call ValidateChildren, and record the name text before opening the list dialog. The assertions currently run inside the modal callback, where a failure may not surface cleanly. I'll move them out: the callback stores the typed name, the listed names and the picked name in outer variables, and the assertions run after ModalDriver.Run returns. The test should pin down that "1" gives 一番商事, that the list shows 一番商事 and 二番工業, and that picking the second row gives 二番工業.